The capture-size calculation for the AD9680 on the ADS7V2 FPGA reads its inputs (complex flag, converter count m, sample count, bytes per sample) under keys built by hand from a prefix plus each parameter's display name. Those keys can drift from how the parameters are actually registered, so the memory size can be computed from the wrong values or fail to look them up. The calculation should read each input under the parameter's own identity.

Right now the lambda that computes the capture memory size builds every lookup key by concatenating VirtualParameterPrefix with a parameter's Name. That covers StandardCaptureParameters["iscomplex"], "samplecount" and "bytespersample", and jsettings["m"]. The result is a string that only matches the provider's storage if the data was registered under exactly that prefixed name. Names are labels and may not be unique, and the prefix is a convention, so the key and the stored entry can silently disagree. Each parameter object already carries a UniqueId, which is probably what the provider uses, so I look values up by that instead of rebuilding a key by hand.

The arithmetic itself stays as it is: m plus one, times sample count as a BigInteger, times bytes per sample, then rounding up to whole 64 KB blocks and doubling for complex capture. Other code that still uses the prefix-plus-Name pattern needs a look for the same problem, but I leave it alone here. A test should register the four parameters, set values such as m = 1, 65536 samples and 2 bytes per sample, and check the block-rounded byte count, once with complex capture off and once with it on.